The COB loaders readCOB and readCOB2 open the file through throwaway local variables, a StreamReader and a BinaryReader, that only get copied into the stream and reader fields. The opening is harder to read than it needs to be. It should be simplified so the fields are set directly, with the file still read exactly as it is today.

In both readCOB and readCOB2 I see the same four-step opening. A local StreamReader is created and assigned to this.stream. A local BinaryReader is wrapped around its BaseStream and assigned to this.reader. The 10-byte header is then skipped through the local binaryReader, while readCOB reads every later field through this.reader. The locals and the fields point at the same objects, so the temporaries add nothing. This is the same pattern I'm removing elsewhere in the project, where TextBox locals alias TextBoxRead3 and redundant casts sit on the divisor.

I'll assign the new StreamReader straight to this.stream, build the BinaryReader from this.stream.BaseStream, and skip the header with this.reader.ReadBytes(10). Behavior has to stay the same. The same path is opened, the same 10 bytes are skipped, and the reads after it, such as the Int32s into Form1.Bounds in readCOB, see the same offsets. The comment about data starting at offset 62 stays true. A check would load one COB file through each method and compare the Bounds values and cell data from before and after the edit.